In two methods that return collections of Js records, the local holding the returned sequence has the same name as the lambda parameter that stands for a single record. This makes the code hard to read. The variable should be renamed so each name clearly means either one record or the whole set, with no change in behavior.

In both methods the code builds a query, calls QueryFactory.Get<Js>, and projects the result with Select. The projection sets Year and PatientClass on each item and returns it. The result is stored in a local called js, but the lambda parameter inside that same Select is also called js. So one name means two things in a single statement: the element being mutated and the whole IEnumerable<Js> that gets returned. It reads as if one Js is returned. It also depends on the lambda parameter shadowing the local being declared, which is fragile and easy to misread.

I'll rename the outer local to the plural jses and leave the lambda parameter as js. The name then matches the method's return type. Renaming the lambda parameter instead would put a new name on the per-item code, while the real mismatch is the outer name. Everything else stays the same: the query text, the deferred Select, and the fields it assigns. A test only needs to confirm that both methods still return the queried rows with Year and PatientClass set from the arguments. I also want to check for other places in the codebase where a singular local holds a sequence or a name no longer fits its content.